Switching the active video segment on the player leaves the previous segment open, and possibly still running, after it is detached. Segments should be fully shut down when they are replaced, so stale playback and open resources do not pile up or clash with the new segment on the same player.

In the active-segment setter, the current code saves the old segment, assigns the new one, sets `_owner.IsRendering` on or off, and only then detaches the old segment by clearing its `OwnerControl`. Its own comment admits that the old segment is never closed or stopped. So the previous segment can keep playing or hold the player while the new one takes over. The comment about playback resuming on the new segment suggests the new segment is then started, probably on the same underlying player. That is where the leftover segment would conflict.

I'll move the old-segment handling to right after the assignment, before the new segment is set up. It will call `oldSegment.Close()` and then clear `OwnerControl`. The order matters. The new segment should only open once the old one has let go, so closing at the end would not be enough. Closing while `OwnerControl` is still set probably lets `Close` reach the owner if it needs to. I still need to check that `Close` is safe to call on a segment that never opened or is already closed. I also need to look at what happens when the same segment is assigned again, if the surrounding guard allows it.

A test should switch from a playing segment to another and check that the old one is closed and detached before the new one starts. Setting the value to null should still close the old segment and turn rendering off.